The average-days figures in the CRM come out too low. For service calls per supplier, per client and in the second per-supplier average, and for requisitions per supplier, the total days are divided by every record in the list, so open calls and skipped requisitions pull the average down even though they add no days. The result is also cut to a whole number, so 7 days over 2 calls shows 3 instead of 3.5. These averages should count only the records that contribute days and keep their fraction. A supplier or client with no such records should show 0.

Each of the four averaging methods loops over the list and adds `(dateFermeture - dateOuverture).Days` only in an `else` branch, so some records add nothing. That is probably open calls for the service-call methods, and requisitions that are not closed or are otherwise skipped for `getMoyenneJoursReglement`. Afterwards each method does `totalJourTraitement / lst.Count`. That has two flaws. The divisor includes records that added no days. And since both operands are integers, the division truncates before the value reaches the `double` return, as the existing comments already admit (7/2 gives 3, 10/3 gives 3, 5/2 gives 2).

I want the divisor to be the number of records that actually added days, and the division to be done in floating point. I could add a counter inside each loop next to the `else` branch. But the loop conditions are not all visible here and I would be editing four loops. A `FindAll(...).Count` with the same predicate after the loop is self-contained and keeps the loops as they are. For service calls the predicate is `dateFermeture != DateTime.MinValue`. For requisitions it is `DateFermeture != DateTime.MinValue`, status `Statut.ferme`, and `DateFermeture >= DateOuverture`. I still need to confirm this matches exactly what the requisition loop skips, or the numerator and denominator will drift apart. I store the count in the existing `nbASEParFournisseur` / `nbReqParFournisseur` / `nbASEParClient` variables and return `(double)totalJourTraitement / count`. The cast on the numerator is what keeps the fraction.

Dividing by a filtered count brings a new zero case. The client method has an early return for an empty list, and its comment says `lst.Count` cannot be zero. That no longer protects us, because a client whose calls are all open yields a count of 0. The same holds for the supplier methods. Dividing a double by zero would give NaN or infinity rather than throw, which is worse. So every method returns 0 when the count is 0, matching the existing "no data" return. The old comments describe the truncating behaviour and must be rewritten to match.

Tests should pin these cases: one closed call of 7 days plus one open call now gives 7, not 3. Two closed calls totalling 7 days give 3.5. Two closed calls totalling 5 days give 2.5. A list where every call is open gives 0, not NaN. For requisitions, ones that are not `ferme` or have a closing date before the opening date must not enlarge the divisor.